Navigation buttons across the host menu builders are wired in two different ways. Some find their ButtonController by walking up to the root of the hierarchy. This panel builds its navigation buttons by hand in a loop. All of them should attach their controller to the canvas the same way, so the 1 s debounce reliably holds across menus.

Right now NavButton takes only a parent. It walks parent.transform up to the topmost ancestor and adds the ButtonController there. Then it hooks the listener on its own. That relies on the panel already sitting under the canvas at build time, which is an implicit assumption. This panel doesn't use NavButton at all. It loops over name/menu pairs, adds the ButtonController to canvas explicitly and calls the four-argument Button overload. So there are two code paths that should mean the same thing. I'll make NavButton take the canvas explicitly, add the controller there and reuse the Button overload. Then this panel can call NavButton four times instead of keeping its own loop.

Every other NavButton caller has to pass canvas too. The registration list and the initialization panel both need it. The TherapyPrograms note stays, because it has no panel here and offline it is sent to TherapyScenarios. The rationale about the canvas outliving each panel moves into NavButton's doc comment. A test should check two things. Each navigation button's persistent listener should target a ButtonController on the canvas with the right nextMenu. And building the panel twice should keep adding controllers to that same canvas object.